The job board shows the wrong shipment titles and costs for some cities. The title and cost text on each mission button should always come from the city the player is currently in. Otherwise players see one city's jobs described with another city's data.

LockUnlockMission fills _shipmentTitles and _costs by indexing NewGameManager._gmMissionsLevels[_currentCity]._missions[_missionIndex]. Today only ClickFunction overwrites _currentCity with the city picked by the trigger. So when the board is opened and the buttons lock or unlock before any click, _currentCity still holds whatever it held before, possibly a stale or default value. The texts then come from the wrong city's mission list. The tests expect "Job 2-4"/"3200" on slot 5 of one board and "Job 1-2"/"2100" on slot 3 of another.

The simplest fix is for LockUnlockMission to read NewGameManager.instance._currentCityNo into _currentCity before it touches the text fields. ClickFunction already makes the same assignment, so the two stay consistent. I'll update the doc comment on the indices to say both methods set the city.

A test should open boards for different cities and assert each slot's title and cost text. This should include a case where no job has been clicked yet.